When I open a dungeon's detail screen, go into team setup from its attack team panel, change the team, save, and then go back, the detail screen still shows the old team and its old combat power. It should reflect the team that was just saved, so players can see what they are actually about to enter the dungeon with.

Right now DungeonDetailInfoGUI fills its attack team panel from InitDungeonInfo(curDungeonData) when it is set up. Nothing refreshes it when the player comes back from the team setup window. The window subscribes to OnNormalStartGameCompletedEvent in Awake and unsubscribes in OnDestroy, with a guard for EventGenerator.instance being gone during shutdown. The setup window signals its return through OnAttackTeamBackEvent, which carries an AttackTeamTransferMenuType. I will subscribe to that event the same way, in Awake and OnDestroy rather than OnEnable/OnDisable, because the detail window may be disabled while the setup is open and would otherwise miss the notification. The handler only acts when the type is AttackTeamToDungeonDetail, so returns to other screens, such as PVP, do not trigger it. It re-runs InitDungeonInfo with the current dungeon data. That is probably heavier than refreshing only the team panel, but it reuses the existing path that already computes the panel, including combat power.

The test should put two heroes in the saved first team, open the detail screen for a dungeon, and record uiCombatPower. Then it opens the setup, takes one hero out, saves with a successful SET_ATTACK_TEAM reply, and presses back. It should assert that the setup is closed and that the power label has changed.